The missions feature, meaning the ranks panel, skipping missions, ranking up after a run and keeping progress across a revive, has no tests. The test base can only start a run, not the menu, and runs end quickly on obstacles. Also, leftover objects from the previous test's scene write PlayerPrefs when destroyed and can leak state into the next test. Tests need a clean start and a way to reach the menu.

Today the Play base constructor clears PlayerPrefs with file set to null and DeleteAll, then seeds Random. The only way a test gets going is the helper that sets "tutorial" and starts scene "1". Objects from the previous test's scene are still alive when the next test begins. Their OnDestroy writes PlayerPrefs, so those writes can land after the reset and taint the new test. I will destroy every object in Engine.Objects before resetting. I iterate over a ToList copy because destroying objects probably changes the collection.

For the menu, I set "dailyRewardDate" to today's day count since DateTime.MinValue. That keeps the daily reward from popping up over the panels. I apply the given prefs in pairs, as the run helper does, then start "Menu" and wait 0.1 so the scene settles. For long runs, a helper clears every obstacle list on each world in Enemies.instance.worlds. That is simpler than steering the player around obstacles. The misspelled "foating" field names belong to WorldObstacles and I have to match them. The missions tests should cover the panel's labels, the skip costs and the rank-up popup, the rank-up after a run, and progress counted only once across a revive.